The day tabs in the main window behave differently from the race tabs. Clicking or switching a day tab doesn't restore the day-tab area, and the day tabs don't get the coloured, captioned drawing the race tabs have. The mouse wheel does nothing useful over the main window; users expect it to scroll the grid they are looking at. Also, the list of meetings read from the year folder can come out in arbitrary order, so rows may not line up with the venue columns. Wanted: consistent day tabs, wheel scrolling, and stable venue order.

Right now `tabDay_Click` handles only `tabDay.Click` and has an empty body. Clicking or changing the selection on `tabDays` itself triggers nothing. The existing helper `TabDaysHideOrDisp` already controls whether the day tabs are shown or hidden. I'll have the same handler also listen to `tabDays.Click` and `tabDays.SelectedIndexChanged`, and call `TabDaysHideOrDisp(False)`, so any interaction with the days tab control puts it back in one known state. I still need to check what `False` means inside that helper, and whether calling it on every selection change has side effects such as re-entering `SelectedIndexChanged`.

For drawing, `tabRaces_DrawItem` already works out colours and captions from the sender's `TabControl`. It doesn't depend on `tabRaces` specifically, so adding `tabDays.DrawItem` to its `Handles` clause reuses that code. The doc comment says the event fires only when the control is owner-drawn. So `tabDays` needs its `DrawMode` set to owner-drawn in the designer code, which is probably elsewhere, or this hookup does nothing.

For the wheel, I'll handle `Me.MouseWheel`. The target page is `tabRaces.SelectedTab`, or `tabDays.SelectedTab` when no race tab is selected. I'll take the first `scrGrid` among that page's controls. Setting `FirstDisplayedScrollingRowIndex` is an option, but moving `CurrentCell` by the wheel's line count makes the grid scroll that cell into view and keeps the selection in step with what is visible. The step is `(e.Delta \ 120) * SystemInformation.MouseWheelScrollLines`, subtracted so that wheeling up moves toward row 0. The result is clamped between 0 and `RowCount - 1`. Edge cases: no page selected, no `scrGrid` on the page, or no `CurrentCell` all exit quietly. With integer division, deltas smaller than 120 from fine-grained wheels produce no movement. I accept that for now. A test should check clamping at both ends and the direction.

The meeting list comes from `Directory.GetFiles` on the year folder, and that method does not promise any order. The venue columns come from `DaySchedule.GetCol` in venue-code order. I'll call `Array.Sort` on the file array so rows line up with the columns. `frmDaysSelect` reads the same folder, so it needs the same sort to stay consistent.

Tests should cover three things. First, file order after sorting with shuffled inputs. Second, wheel behaviour on a grid with a current cell near the top and the bottom. Third, that switching day tabs leaves the day-tab area visible and drawn through the shared `DrawItem` handler.